The language-selection code in appConfig converts between option indexes and string-table TTYPE values using a bare 1792 typed out in several places. SetLanguage, GetStringTableTypeToISOLanguageCode, the ISO-code lookup and GetLaguageTType each do it, and the asset-bundle patcher's call into SetLanguage does too. Nothing ties that number to the TTYPE enum. If the enum's string range ever moves, language switching silently picks the wrong table. I want every one of these conversions tied to the enum's own values, so it stays correct without anyone remembering the magic number. Behaviour should be unchanged today.

Right now every conversion between a language option index and a string-table TTYPE adds or subtracts the literal 1792. SetLanguage adds it to iIndex to get iType and subtracts it to turn the converted TTYPE back into an index. When no language has been chosen and the device language has no matching table, it falls back to 1792 + 2 for English. GetStringTableTypeToISOLanguageCode subtracts 1792 to get the row in eData_String_Language. The ISO-code-to-TTYPE lookup adds 1792 to dataLang.GetIndex(). GetLaguageTType adds it to m_stOption.iOption_Language. The patcher subtracts it before calling SetLanguage. The comments already say 1792 is the base of the TTYPE string range and that 1794 is English, so the number plainly means TTYPE.eData_String.

The problem is that nothing in the code enforces that link. TTYPE already has eData_String and eData_String_English, and SetLanguage already uses eData_String_English as its conversion fallback. That puts the named value and the literal side by side in the same method. If someone renumbers the enum, the literals stay put, and the option index maps to the wrong table with no error, only wrong text.

I'll replace each 1792 with (int)TTYPE.eData_String and the English fallback with TTYPE.eData_String_English. Other options would be a private const in appConfig or a pair of helper functions. A const still repeats the number outside the enum. Helpers would mean new API that the patcher would also have to call. Using the enum member directly keeps each line's arithmetic readable and costs nothing. The patcher lives outside the class, so it refers to contentsBase.TTYPE.eData_String. I'll also update the SetLanguage comment to name eData_String next to the number.

A few things need care. The (ushort) cast in GetStringTableTypeToISOLanguageCode has to wrap the whole subtraction, and a mistyped value then becomes a huge row index. Both enum operands need an explicit int cast so the sum is integer arithmetic before being cast back to TTYPE. Swapping 1792 + 2 for eData_String_English assumes that member really is 1794. The comments say so and the lookup already relies on it, but I should check the enum definition rather than assume. I also need to search for any remaining 1792 in other callers. The unrelated float-division tidy-up in the patcher's copy loop does not change the result, because the numerator is still a float.

For tests, I'd pin down the round trip. SetLanguage(2) should resolve to eData_String_English. GetStringTableTypeToISOLanguageCode(eData_String_English) should return the English row's code. The ISO lookup for a language in use should return eData_String plus its row index. GetLaguageTType should equal eData_String plus the stored option. An index of 0 with an unmatched device language should still end up on English. These tests compare against enum members, not raw numbers, so they hold if the enum moves.